The value-holder classes, NativeIntValue among them, use meaningless single-letter names such as `a` for parameters and locals. This makes Copy and Assign harder to read and review. The names should say what each thing holds, and behaviour should not change.

In NativeIntValue, Copy builds a new instance in a local called `a`, copies Value, passes Init() through, and returns it. Assign takes an object parameter also called `a` and casts it to nuint. Neither name says anything. I'll call the local `copy` and the parameter `value`, which matches the naming I'm using across the sibling classes (LongValue, SByteValue and others) so the whole family reads the same way. Renaming the override's parameter doesn't change the signature callers bind to. Callers that pass it by name would need a check, but that's unlikely for an internal override.

The one trap is shadowing. Here the member is the property `Value` with a capital V, so `Value = (nuint)value` is unambiguous. In SByteValue the field is lowercase `value`, so there I need `this.value`. The cast, the copy semantics and the Init handoff stay identical. Existing tests for Copy and Assign should keep passing unchanged. It's worth confirming that a copied instance keeps both Value and the Init state.